In the message lookup, the first command-line argument is held in a variable called the type and the second in one called the language. The comment and the key example (en and VIRUS give EN_VIRUS1) show it is the other way round. The names should match what the arguments mean, and the lookup should behave exactly as it does now.

The code upper-cases Args[1] into `type`, keeps Args[2] as `language`, and builds the keys "{0}_{1}1" and "{0}_{1}2" from (type, language). The resulting key is correct: the upper-cased first argument, an underscore, the second argument, then 1 or 2. That matches the comment, which gives en and VIRUS as the arguments and EN_VIRUS1 as the key. So the fault is in the labels, not in the behaviour. A reader would take the first argument to be the message type. Someone editing this later could then swap the format arguments or the command-line order to "fix" it and break the lookup.

I will store upper-cased Args[1] as `language` and Args[2] as `type`, and pass (language, type) to both String.Format calls. The built keys stay byte-for-byte the same. I won't reorder the command-line arguments, because that would change how callers invoke the program. Only the first argument is upper-cased, as before. The null check on Args[1] and Args[2] still sends a missing key to the default text. A test should pin down two things: en VIRUS still resolves EN_VIRUS1 and EN_VIRUS2, and an unknown pair still gives the default lines.